The in-game manager no longer matches the code it depends on. The infinity map timer is keyed to the wrong trigger type. The scene that gets hidden once the stage is ready is looked up with a touch-button enum instead of the scene enum. The chaser-spawn calls and the NPC action-info setup do not match the current signatures of those methods. I want this file to build against the current trigger, scene, AI-spawn and NPC APIs. Infinity mode should start its timer on the normal start trigger, and the loading scene should be hidden when play begins.

The trigger handler in this file does three things. It returns early for one case. It then checks `msg.triType == TriggersType.StartETCTrigger` and, on a match, calls `RMMapManager.Instance.StartInfinityMapTimer()`. After the stage is set up, and only when `test_mode` is off, it deactivates `SceneList[(int)eTouchButton.Main3D_VideoPlayBack]`. That index is a value from a touch-button enum cast to an int. Nothing ties it to the scene list, so whichever scene happens to sit at that integer is the one that gets hidden. The scene the code means to hide is the loading scene, so I index with `eScene.Loading3D`. The other files in this change treat `Loading3D` as a real scene: one passes it to `OnSceneChangeCallBack`, and `GUISpawnFactory` switches on `eScene`.

For the infinity timer, the map should start counting from the ordinary start trigger, so the check becomes `TriggersType.StartTrigger`. The trigger enum is being reshuffled elsewhere in this change. `TriggerCheck` now uses `NPC0Trigger` to `NPC6Trigger` and `RunAway5303` to `RunAway5406` as its ranges, and it depends on the declaration order. I still need to check that `StartTrigger` is actually sent from the map triggers in infinity stages. If it is not, the timer would silently never start. I also want to confirm that no other handler still expects the old member.

Both chaser spawns, the hidden preload at `Vector3.zero` and the real spawn two units behind `Player.CharactorPos`, now need a fifth argument to `Spawn`. I pass `false` in both places. I still have to read what that flag controls in `Spawn`, so I can be sure `false` is right for a chase AI and for a chaser that is set inactive right after the preload. In the same way, `SetActionInfo` now takes an argument. I pass `0` for both side NPCs, left and right, which is probably the starting action index. I will check that `SetActionCountColor`, which runs right after, reads state that this call initialises. I keep the calls identical for the two NPCs so they stay symmetric.

A test should pin down several things. In infinity mode, `StartTrigger` starts the map timer. Outside test mode, the `Loading3D` scene is inactive after setup, and no other scene entry has changed state. The chaser appears two units behind the player along `CharactorRot.forward`. Both NPCs spawn with their action counts coloured. The build itself matters too, since the other files rename enum members such as `ControlDirection.Null` and the skill types, and those renames have to line up with this file.